The font property getter keeps going after the native call returns a nonzero error code. It then tries to build a managed Font from a handle that is probably invalid. When the native call fails, the getter should return the Courier New 12 fallback font, the same one it returns when not connected.

The getter first creates a Courier New 12 Font as a fallback. It then asks the native layer for a font handle into hFont. If rc is nonzero it calls ErrorHandler.HandleNotateError(rc) and falls through to the code that copies the GDI handle into a managed Font and deletes the handle. When the native call fails, hFont is probably still zero or garbage, so that copy fails or gives a meaningless font. Whether HandleNotateError throws probably depends on configuration, so I can't count on it to stop execution.

The fix is to return valFont right after handling the error. That reuses the fallback the comment already describes for the not-connected case, and I update that comment to cover the failure case too. A test should force a nonzero rc with error throwing turned off and check that the getter returns Courier New at size 12 without touching hFont.